The printer command getters in DrasaRia.Report hand back the same static byte arrays on every call. Two text-size results, or the left, centre and right alignment commands, change each other after the fact. For example, a caller that holds a left-align command and then asks for a centre-align command finds its held bytes now say centre. So a report builder can't prepare several commands ahead of time and send them later. Each call should give the caller bytes that stay as they were returned. The mode prefix chosen by the text-size initialiser should still carry over to later size requests.

Today GetTextInitWH, GetTextWHByParam and the three alignment getters each assign the static array (TextWHBCmd or TextAlignCmd) to a local, write into it and return it. Every result is therefore one of those two static array objects. GetTextAlignByCenter rewrites byte 2 of the array a caller got from GetTextAlignByLeft, and GetTextWHByParam does the same to anything GetTextInitWH or an earlier param call returned. The existing comments even tell callers to send the bytes before calling another getter. That is the fragile contract I want to remove.

I can't simply copy everywhere, because the width/height pair relies on the shared array as state. GetTextWHByParam writes only the third byte and depends on bytes 0 and 1 having been set by GetTextInitWH for the current PrinterMode. So GetTextInitWH has to keep writing the prefix into TextWHBCmd and return a clone only at the end. GetTextWHByParam clones first and writes the parameter into the copy, so the static array keeps just the mode prefix. The public TextWHBCmd field still reflects the last init. Its third byte now keeps whatever the init wrote rather than the last param, and I should check whether anything reads that byte. The alignment getters have no such state, so each one can clone up front and set byte 2 on the copy. TextAlignCmd is then never modified by them. Cloning per call is cheap for three-byte arrays. I'll rewrite the comments to describe the new behaviour.

A test should grab the left, centre and right results in turn and assert that each still ends in 0x00, 0x01 and 0x02. It should do the same for two GetTextWHByParam results with different params. It should also confirm that after GetTextInitWH, a param result carries that mode's first two bytes, and that changing a returned array does not affect the next call.